Query parameters across the codebase are declared with the wrong EstroAF data types. Text values use Char, integers use Integer, and dates use DateTime. They should use the types the data layer expects (String, Int, Date), so that bound values reach SQL consistently. The variant-category lookup is one of the affected queries.

This method builds a single parameter, @CategoriaVariante, from codCategoriaVariante. It reads CodCategoriaVariante, IdVariante and Descrizione from MAGVariantiRighe ordered by IdVariante. The parameter is declared as DataType.Char even though the value is a string code. Elsewhere the code already uses DataType.Int alongside Char, so the data layer probably treats Char differently from String. That could mean fixed-length handling or padding, which may affect how the equality match behaves, but I still need to check how EstroAF maps each type. I am retyping it to DataType.String. I am not trimming or padding the value at the call site, because the type declaration itself is the thing to fix, and the other files get the same retyping.

The same retyping is needed wherever Char, Integer or DateTime parameters appear: the authorized-user query, the causale lookup, the prepaid and offer importers, the browser filter, and the accounting date window. Other unshown files probably need it too. A test should run this lookup with a known category code and confirm the expected variant rows come back in IdVariante order.